The shipped data gives the troop card 1002 no slot materials. When a player opens the cards screen, that card's tile therefore shows none of the six equipment slots or the ore each one needs. The shipped tables should describe those slots from the card's own quality up to the top quality at grade 0, so the tile shows its materials the same way a configured card does.

The seed script saves consume rows 70005 to 70008 and the two consume_item rows 3101 and 3102, but it saves no card_beginner table. A tile looks up its card_beginner row by a key made from the card id, quality and grade joined as text, as CardBeginnerManager does. That lookup finds nothing for card 1002, so the tile's Materials has nothing to show. I will add consume 70009 listing ore 3101 six times, one per slot, and reuse the existing 3101 consume_item rather than define a new item. I will also add card_beginner rows for qualities 2 through 5 at grade 0, giving ids 100220 to 100250, all pointing at 70009. The rows start at 2 because that is the card's own quality. They end at 5 because that is the top quality, held in common 501 as far as I know, though I should confirm that. I build the ids with int.Parse on the joined text so they match the manager's key exactly. A numeric formula could drift from that key.

A test should start a home session with card 1002 at quality 2 and item 2001 equipped in slot 0. It should open CardPanel and check that Materials holds seven children: six slots plus the hidden template. Slot 0's Sprite_Icon should show sprite 2001. Since the shipped consume tables now hold real rows, the city war test should stop replacing the consume and consume_item tables wholesale. It should insert only its own entries, 70 and 71, so the other rows stay.